The `FromAbi` helpers across the WinUI3 object model classes wrap the result of `MarshalInspectable<T>.FromAbi` in an explicit cast to the same type `T`. I'd like these redundant casts removed so the marshaling code is cleaner and consistent everywhere, with behavior unchanged.

Today `AdaptiveFactSet.FromAbi` returns default for a zero pointer. For any other pointer it casts the result of `global::WinRT.MarshalInspectable<AdaptiveFactSet>.FromAbi(thisPtr)` to `AdaptiveFactSet`. That call is generic over the very type being cast to, so the cast probably adds nothing at compile time or at run time. I'm dropping it here and in the matching spots in the sibling classes: `AdaptiveFact`, `AdaptiveMedia`, `AdaptiveToggleInput`, the action and parser types, `AdaptiveCarouselPage` and the rest. I'm not adding a type check of my own. Any check on what a pointer maps to should come from the marshaler, not from an identity cast.

The zero-pointer guards stay as they are. One comment in the `AdaptiveSubmitAction` code still says "the cast throws if the registered object is of another type", so it needs a look now that the cast is gone. A test should confirm three things for each class. A zero pointer still gives null or default. A pointer registered by a constructor comes back as the same managed instance. The build produces no new warnings.